In the wardrobe scene, closing the wardrobe while wearing items the player doesn't own should open the same purchase panels the map uses. The player can then keep the items and pay for them, or take them off. Today the scene has no such panels, so the keep-or-return flow in WardrobePurchases has nothing to open. The item-kind labels in those panels have no tags to draw on either, so trying clothes on and leaving can't end properly. Both the buy confirmation and the not-enough-currency panels should offer a way to take the items off.

At the moment the wardrobe scene adds an I2Tags component to the wardrobe object and then discards it. Nothing hands it to WardrobePurchases, and WardrobePurchases never gets its purchase panels data. When the player closes with unowned items on, KeepConfirmDialog is meant to show a buy confirmation, or a not-enough-currency panel if the player can't afford it. With no panel root and no tags assigned, that path probably fails on an unassigned field rather than showing anything. The header comment also doesn't mention these panels, so I'll extend it.

The map scene already builds these panels through a Panel helper on MapSceneBuilder, so I'll reuse it rather than lay out a second copy. I'll add a PurchasePanels child under the UI and create BuyConfirmationPanel, NotEnoughCurrencyPanel and PurchaseFailedPanel with their panel data types. Then I'll assign that object to the purchases' m_purchasePanelsData. For the tags, I'll pass the I2Tags from the existing AddComponent call straight into a small helper and set purchases.m_I2Tags. That avoids a separate GetComponent lookup. I still need to confirm that MapSceneBuilder.Panel is reachable from here and builds everything else each panel needs.

The panels differ in what they need. None of them gets buy-gems buttons in the wardrobe, so each gets an empty m_buyGemsButtons list, so that code iterating it doesn't meet a null. The purchase-failed panel has no take-off choice, so it skips the rest. The buy confirmation and not-enough panels each get a ReturnItemsButton. Its onClick calls the helper's ReturnItems and then ClosePanel, in that order, so the items come off before the panel goes away. The button's object is also set as the helper's m_returnItemsButton so the helper can show it when the panel is opened from closing. I'm keying the skip on the helper's name, which ties it to the name passed to Panel. That's acceptable while both strings sit side by side in this one helper.

A test should enter the wardrobe, put on an item the profile doesn't own, and close. It should check that the buy confirmation opens with its return button visible. Tapping that button should leave the item off and the panel closed. A second case with too little currency should show the not-enough panel and its return button. Any closing with owned items only should still leave for the map as before.